Opening the server without an address or port should work: the test screen's server start does this, and today the method demands both. Separately, a client connecting on loopback sometimes never reports that it connected, so join flows stall. The connect notification and early data must never be lost.

Today `CheckClient` calls `m_Client.Connect()` first and subscribes its handlers afterwards. `AsyncClient.Connect` starts the connect in the background, and `ServerConnected` and `DatagramReceived` are raised on a socket thread. On loopback the connect can finish before `CheckClient` has added its handlers. The connected event then fires with no listener, and `clientOnConnect` probably never runs. Frames that arrive first can be lost the same way. The fix is to subscribe everything first and connect last. Locking or re-checking `Connected` after subscribing would be a clumsier alternative. Whether repeated calls to `CheckClient` stack duplicate handlers still needs a look.

`OpenNet(NetType type, string ip, int port)` also gets defaults of "127.0.0.1" and 3333, so a server can be opened without passing an address or port.

A test should drive a loopback server and client through the engine's frames. It should assert that `clientOnConnect` fires within a bounded wait, and that chats sent as split or joined frames all arrive whole.